When a row has a NULL in nCushion, nStarter, firstNFlagYear or firstFieldFlagYear, the whole row fails to load. The NULL becomes an empty string, and the numeric conversion throws on it. These columns should default to zero when NULL, just as they already do when the column is missing, so rows with blank values still load.

Today each of these four fields is read with `record[...].ToString()` inside a try. The catch only runs when the column lookup itself throws, and it substitutes a zero string. A DBNull value does not throw. Its `ToString()` yields an empty string, which then goes to `Convert.ToDouble` or `Convert.ToInt32` and throws a format error. The existing comment even says this: a DBNull year fails the whole row, and only a missing column becomes 0. I want NULL handled the same as a missing column.

The smallest consistent fix is to check for an empty string at each conversion site and use 0 there. That keeps the existing read-then-convert shape. I'm not rewriting the reads to test `DBNull` directly or switching to TryParse. TryParse would also silently turn genuinely malformed text into 0, which is broader than the problem I'm fixing. The comment about firstNFlagYear needs updating to match the new behaviour.

Tests should cover each of the four fields. A NULL value should load as 0. A missing column should still load as 0. A normal numeric value should convert unchanged. Non-numeric text should still throw.